The combination lock grants its resource again every time the wheels line up. A player can turn a wheel away and back to collect it repeatedly. The lock should pay out once, the first time all three wheels match, and never again.

Right now the check that counts matching wheels runs on every change. Whenever `count == 3` it calls `Solve()`, which builds a resource value with `Count = 1`, passes it to `ModifyResourceCount` on the level singleton, and plays "riddle done". Nothing records that the payout has already happened. So rotating one wheel off and back, or any further change while all three still match, grants the resource again. The existing comment even admits this. The per-wheel `solved` array can't serve as the guard, because it only tracks the current match state and is reset in `OnEnable`.

I'll add a private `rewarded` bool. `Solve()` sets it after granting, and the trigger becomes `count == 3 && !rewarded`. The animation then plays only on that first solve too. I'm leaving the flag alone in `OnEnable`, so disabling and re-enabling the lock doesn't re-arm it. A test should check that one match adds exactly one resource, and that breaking and restoring the match adds none.